Reading a screen region aloud with the AI image reader cannot be cancelled. If the pupil presses stop, or the app shuts down while the request is in flight, the reading keeps running. The image reader should accept a cancellation token from its callers, so region capture can abort cleanly. The offline verification checks must still compile and pass.

The verification code in ProVerification drives OpenRouterImageService.ReadAsync against a FixtureHandler that fakes the transport. It checks that a clean spoken text comes back, that only the AI text goes on to speech, and that a Forbidden response throws InvalidOperationException after exactly one call, with no automatic retry. The new capture flow builds a linked CancellationTokenSource from _backendLifetime. It passes that token through ReadBackendAsync, so ReadAsync probably gains a required CancellationToken parameter. Every existing caller then has to supply one. In these checks nothing is meant to be cancelled, so CancellationToken.None keeps their meaning unchanged.

I make the token required rather than optional with a default. That way no call site can quietly drop cancellation. Other callers in the project still need a look to confirm they pass a real token. The checks should still assert that handler.Calls rises by exactly one on rejection. The existing WaitForCancellation path in the handler probably covers cancellation, and it should still be exercised by whichever call supplies a live token.